Reading the UI master scene settings fails whenever the stored scene key refers to a scene that the preset catalog's projection no longer registers, for example after a scene is removed or renamed. An empty key is already filled in from the projection's default or first scene. An unregistered key should be handled the same way: replaced by the default or first scene and persisted, so the read succeeds instead of throwing.

At present, GetUiMasterSceneSettingsAsync passes settings.SceneKey straight into ResolveProjectedUiMasterSceneKey when a projection exists. By the doc comment on GetUiMasterSceneSettingsAsync, that helper throws on an unsupported key, so one stale key stored in grain state makes every read fail. I don't want to weaken ResolveProjectedUiMasterSceneKey itself, because other callers, such as a save path, probably still rely on it rejecting bad keys that a user sends. Instead, before calling it, I check whether the stored key, passed through NormalizeSceneKey, matches any registration's SceneKey, ignoring case. If it does not, I pass null, which the helper already treats like an empty key and resolves to the default or first scene. When the projection has no registrations, I keep the stored key unchanged and let the helper behave as it does today. The existing ordinal comparison then detects the change and persists it. I also update the doc comment.

Tests should cover four cases. A stale key gets replaced by the default scene and persisted. A registered key in different casing is still accepted, though it may be rewritten to the helper's canonical form. An empty key gets filled in as before. An empty registration list behaves as it does now.